The x-program-name header that SendRequestAsync sends carries the calling window's class name plus a method name taken from the stack. Sometimes that method name is wrong or unhelpful, for example from async code. Callers need a way to give the method name themselves so the server logs the real operation. Existing calls must keep working unchanged.

Right now SendRequestAsync builds the x-program-name header as clientName + "/" + currentMethod.Name. clientName is the last dot-separated segment of callingMain, and currentMethod comes from inspecting the call stack. For async callers, and for helpers that wrap this method, the frame found this way is probably not the method the caller means, so the header ends up with a name that doesn't describe the operation. The stack lookup still works as a default, so I want to keep it and let a caller override only the method part.

My plan is to add an optional trailing parameter, methodName, with a default of null, and use methodName ?? currentMethod.Name when building the header. Since it is optional and goes last, existing call sites compile and behave as they do today. clientName still comes from callingMain. An empty string passed explicitly is not null, so it would be used as-is. I'll leave that alone. A test should check two things: the header is "Client/Explicit" when a name is passed, and it still falls back to the stack-derived name when no name is given.